When a control is dragged over the design view with grid snapping turned on in the report, the size used for the drop feedback is not snapped to the report's grid. The result can disagree with where and how big the control ends up. Drag-and-drop should respect the report's snapping mode, so that sizes shown while dragging line up with the grid the user has configured.

The base class for drag handlers gives subclasses the designer services they need: Host, ZoomService, the ReportDesigner and the menu command service, while the capture paint service used to draw drop feedback stays private to it. It has no helper for grid snapping. Each handler would have to read RootReport.SnappingMode and GridSizeF itself, and then scale the control's size to screen pixels. I want this logic in one place. I am adding a SnapToGrid check that tests the SnapToGrid flag and returns false when RootReport is null. I am also adding a method that rounds a size to multiples of the grid using Divider.GetDivisibleValue. It clamps each dimension to at least one grid cell, so a very small control never collapses to zero width or height. A third helper converts a control's SizeF to scaled screen pixels, passing the control's own Dpi to ZoomService.ToScaledPixels. Keeping these as protected members, rather than static utilities, lets them use Host and RootReport directly.

The snapping method reads RootReport without a null check. Callers should therefore check SnapToGrid first, and I need to confirm that every caller does. The concrete handlers, and probably ControlDropHelper, still need updates to use the new helpers. A test should pin down three things: a size between grid steps comes out as a multiple of the grid, a size below one grid cell comes out as exactly one cell, and nothing is snapped when the snapping mode lacks SnapToGrid.